The slab builder gates itself on the generic member flag `IsRunning` and labels its progress gauge with `StatusMessageStart(StartNum)`. Neither name says it concerns slabs. Like the other member builders, it should read its own per-member "has slab" flag and show its own item name on the gauge. That way a reader can tell the flag and the label belong to slabs.

Right now the slab placement block runs only when `Poly3D.MemberFlags.IsRunning` is true. Inside the loop, and again at the 100% call after `MergePolygonsIntoModel`, the gauge text is `StatusMessageStart(StartNum)`. Nothing in those names ties them to slabs, so a reader can't tell whether this is the slab switch or some global run state. The other builders are moving to the same pattern, for example `HasFoundation` with `ItemNames(FoundationIndex)`, `HasBrace` with `ItemNames(BraceIndex)`, and `HasColumn` with `ItemNames(ColumnIndex)`. So here I'll use a slab-specific presence flag and index into the shared `ItemNames` table with a slab index. I won't invent a separate slab-only label property, because that would break the pattern the other builders follow.

Both gauge calls have to change together, or the in-loop label and the final 100% label would disagree. The percent math `(Rlin / plhrec1) * 100` and the merge stay untouched. The renamed members must exist on `MemberFlags`, and every other caller of the old names still needs a look. A test should pin down three things:
- when the slab flag is off, `polygon` stays unset and nothing is merged;
- when it is on, the gauge label equals the slab entry of `ItemNames`;
- the final call reports 100.